The settings screen for the host address has no way to confirm. Its main menu holds no items, so on the device there is no soft-key or menu command to accept the entered host and close the dialog. A user can type a host but cannot commit it. The form should offer an OK action that closes it with a positive result, so the caller can read and save the new host.

Right now SettingsForm builds mainMenu1 in its InitializeComponent but never adds anything to it. The form has a hostAddress text box, a label and an input panel, and a GotFocus handler on hostAddress, probably to raise the soft keyboard. Nothing sets DialogResult, so a caller that shows it with ShowDialog never gets OK back. On Pocket PC the normal way to confirm is a soft-key menu item. So I add a single MenuItem with the text "OK" to mainMenu1, and its Click handler sets this.DialogResult to DialogResult.OK. On the Compact Framework, setting DialogResult is what closes a modal form, so no explicit Close call is needed.

The caller probably checks for DialogResult.OK before reading the host back. That needs a look, because the library form's own completion result is changing to DialogResult.Yes. The two should not be confused where both dialogs are handled. A test should show that choosing OK closes the dialog with DialogResult.OK and that the typed host value is then available to the caller.